Helper code is moving into a new sub-namespace under the app's main namespace. After that, the device details screen no longer compiles: its calls to the shared core utility class and to the Android logger stop resolving. The screen should build and behave exactly as before.

The details screen calls Utils.UtcFromOADate to turn the stored ManualTimeout value into a UTC time. It shows the timeout text only when the mode is Manual, ManualChangeTimeout is positive and that time is still after DateTime.UtcNow. The code sits inside namespace Com.TorsaRex.Android. Once a Com.TorsaRex.Android.Utils namespace exists, name lookup finds that namespace as a member of the enclosing namespace before it looks at the file's using directives. So Utils no longer means the core class.

A using alias at the top of the file would not help, because namespace members win over the aliases. Renaming the namespace would touch more files. I'll write the call as global::TorsaRex.Core.Lib.Utils, and do the same in the other screen that calls ToInvariantString for the device PUT. Log probably becomes ambiguous among the imported namespaces in the same way, so I'll alias it to Android.Util.Log. Other files under this namespace that use a bare Utils still need a look. The check is that the project compiles and that the timeout text still appears only for a future end time.